The city Exists check is wrong. When asked whether a city with a given name already exists, it counts every city rather than cities with that name. So any non-empty table reports that every name exists, including names that were never added. Callers that use this check to prevent duplicates, or to decide whether to insert, get the wrong answer. The check should report true only when a city with that exact name is present.

Right now Exists builds a single @City parameter and calls ItemsCity_SelectCount through ExecuteSPReturnScalar on the caller's repository. It then treats any count above zero as "exists". The new comment I'm writing says that stored procedure counts every city, so the @City value has no effect on the result. Once the table has any row, the answer is always true. I'd rather not change the stored procedure, because something else probably relies on its count-all behaviour. Instead I'll run a parameterised query, SELECT COUNT([City]) FROM CityItems WHERE [City] = @City, through ExecuteQueryReturnScalar. It still runs on the passed-in repository, so it keeps sharing the caller's transaction.

The parameter cache is keyed by name. Under the old key "ItemsCity_SelectCount" the cached array belongs to the procedure, so I'll key the cache on the query text instead. The parameter is still a 30-character VarChar bound to data.Name. A test should assert two things on an explicit repository: a differently cased existing name ("springfield") returns true, and a name not in the table ("Ogdenville") returns false. The case-insensitive match comes from the database's text comparison, so the true case probably holds only for that reason.